PlayerCard's Init is getting one more integer argument at the end of its list. The equipped-card setup in MyTeamPlayerCardManager still calls it the old way, so the project will probably not build once that lands. These call sites are the NDH lineup, the regular lineup and the starting and relief pitchers. Every equipped batter and pitcher card should keep being built exactly as today, with the new value set to a neutral zero, because none of these lineup paths has a real value to supply for it yet.

MyTeamPlayerCardManager builds the equipped card lists from the team's lineup data. One path fills m_EquipBatterCardList from m_NDHStartingBatterLineUp and m_NDHSubBatter, and m_EquipPitcherCardList from m_StartingPitcher and m_SubPitcher. A second path, further down, does the same from m_StartingBatterLineUp and m_SubBatter. It also includes a branch that puts the first starting pitcher into the batter list. Every one of these calls PlayerCard.Init with the same long argument list. That list ends with the NDH or fixed position value: the NDH batter position, -1, 1, 100 or 101.

The need comes from PlayerCard. Init is being extended with one more trailing int. Any caller still passing the old count stops compiling. Nothing in this manager knows what that value should be for a lineup card. The team data it reads carries only IDs and positions, and the player info gives condition, strength, max exp and duplicate ID. So every call site here gets 0.

I could instead give the new parameter a default in Init and leave these calls alone. I would rather state 0 explicitly at each call. That makes it visible that these paths deliberately pass a neutral value, not one they simply forgot. If a real value later needs threading through, the compiler will point at exactly these places. The cost is touching nine calls, all mechanical.

Edge cases are mostly about not disturbing what is already here. In the sub-batter and sub-pitcher loops, Init is only called when the team slot is greater than 0. Some of those calls reuse an existing list entry instead of allocating a new PlayerCard. Both of those behaviours stay as they are. The pitcher-as-batter entry in the regular lineup keeps its position of 1 for both the position and the last existing argument. The NDH batter paths keep casting m_NDHBatterPosition for the last existing argument. Only the trailing 0 is new. Argument order matters because these are all plain ints. The new value must go after the existing last argument, not slot in somewhere that would shift positions.

Other code moves with this. In AllStarManager, the starting pitcher card UID read from RowTeam becomes a uint before it is passed to BPlayerCardTBL.GetCard. That probably reflects the same round of PlayerCard or table changes. Other callers of PlayerCard.Init elsewhere in the project still need a look, to see whether they also pass 0 or have a meaningful value. This probably includes the all-star, trade and collection screens.

A test should load a team with a full NDH lineup, and one with a regular lineup that includes the first starting pitcher as a batter. It should also include some empty sub slots. For both, it should check three things. Each equipped batter and pitcher card has 0 for the new field. Unique IDs, slot indices and positions match what the lineup produced before. The empty sub slots are still skipped.